In the public Tournament Alerts list, when a list row is recycled for an alert that should have no importance icon, the row still shows the exclamation icon left over from the previous alert. Rows with no icon must show no icon, so users are not misled about how important an alert is.

The alerts adapter sets the exclamation_yellow or red drawable only when AlertImportance matches one of those levels. It never clears the ImageView. So when a recycled convertView that showed an icon is bound to an importance-1 alert, the old drawable stays. The fix in the adapter is probably to call SetImageResource(0) before the importance branches. That is simpler than adding an else branch for every level, and it also covers any level that has no icon. The admin alerts adapter has the same pattern, so it needs the same reset.

This test file needs a regression test that forces reuse rather than a fresh inflate. After the existing check that row 1 shows exclamation_red, I take the TournamentAlertsAdapter from the AlertsUI ListView and set alerts[1].AlertImportance to 1. Then I call NotifyDataSetChanged, wait for idle, re-read the screen, and assert that row 1 is "[1] Field 2 is closed." with no drawable. That needs the Android.Widget import for ListView.